Every test suite that drives the player with a script repeats the same steps: write a temp script file, start the player with a frame limit, and delete the file afterwards. The copies have drifted apart. Some never delete the file when the run throws, and some leave out the frame limit. I want one shared, consistent way to run a script.

In this file, Run writes the script to a temp file named script-<guid>.txt and calls StartTests.StartPlayer with "--frames 1000000 --script" and a prepare callback that makes a Desktop folder in the home. It then deletes the file. If StartPlayer throws, the delete never runs. HomeTests and AudioScriptTests have the same pattern. CanvasTests and EditorTests use try/finally but pass no --frames. I'll add a RunScript helper next to StartPlayer in StartTests. It takes the script text, forwards prepare, assetHost, keep and home, and puts extra options such as -debug ahead of the frame limit. It deletes the file in a finally block. Callers that hold lines join them with "\n".

Here Run keeps its Desktop callback and its exit-code assertion and only swaps the call. The other suites switch over in the same way. The audio test that passes -debug needs its options carried through, and that still needs a look. A test should check that output is still returned and that the temp file is gone after a run, including one that fails.